The pop-in scale animation in CreateTween1 leaves the object with a z scale of zero, both at the start and after it finishes. This flattens the transform and can break children, colliders or rendering. The object should grow on x and y while its z scale stays at 1.

CreateTween1 declares its start and end scales as Vector2. The start value is even written as a Vector3 literal with only two components, so z defaults to 0 and is then dropped. When the Vector2 is assigned to transform.localScale, or passed to DOScale, it widens back to a Vector3 with z set to 0. The result is that the object sits at z scale 0 for the whole animation and after it. The Ease.OutBack pop on x and y looks right, which is probably why the problem went unnoticed. I will switch both values to explicit Vector3 with z = 1, (0.3, 0.3, 1) and (1, 1, 1), and rename them to match.

I could tween only x and y with DOScaleX and DOScaleY, or patch z afterwards. That would mean two tweens to manage, where m_twShow1 is a single tween that is kept alive for restarting and killed in OnDestroy. One Vector3 tween keeps that handling unchanged.

Hardcoding z to 1 assumes the object's intended depth scale is 1 rather than preserving whatever z it had. I think that is acceptable, but it is worth confirming. The OnEnable restart path probably also needs a look to see whether it resets localScale itself.

A test should check that localScale is (0.3, 0.3, 1) right after CreateTween1 and (1, 1, 1) once the tween completes.